Chat text with spaces, line breaks or symbols like & or # reaches the server altered, because it is pasted into the request URL unescaped. A reply without the expected body markers throws instead of showing. Text should arrive intact, and any reply should display.

SendChat builds the request by appending IF.text directly to the IFS prefix. Any reserved character in the typed text can change the URL's meaning, and a trailing newline is lost. I will pass the text through System.Uri.EscapeDataString so the server receives exactly what was typed. I am not switching to a POST body, because the server is probably still expecting the text in the path. I will apply the same escaping to the SAVEALL payloads in the file-sending code. Its test can then compare the full SAVEALL without trimming the last newline.

On the reply side, BA is the start marker's position and BC is BE-BA. Substring(BA + 5, BC - 6) throws if BC is below 6, which covers a missing end marker and an end marker that comes before the start, and reads from the wrong place if BA is -1. In those cases I will show the raw returnString in TA and store it in RES, and extract the body as before otherwise. I will also dispose the request when the coroutine ends. A test should have a plain server reply "busy" and assert that TA shows exactly that.